The robot kinematics classes disagree on the tuple element names in their shared method signatures. The base class names the elements one way (axValues and robotError, position with x..rz), while the various robot types override GetAxisValue, GetEndPositionValue and GetPositionAfterMovingInToolCoordinate with other names (axisValue and errCode, endPosition, axValue, and X/Y/Z versus x/y/z for the user coordinate offset). C# rejects this, so the overrides do not compile. Every robot type should share one consistent signature so that the project builds again.

Today the abstract GetAxisValue returns (float[] axValues, RobotError robotError), and GetEndPositionValue returns ((float x, …, float rz) position, RobotError robotError). The virtual GetPositionAfterMovingInToolCoordinate names only its seventh inner element axValues, along with position and robotError. The overrides each choose their own names. The gantry types use axisValue, errCode and endPosition. Another type names all seven inner elements of GetPositionAfterMovingInToolCoordinate and leaves the outer error unnamed. C# does not allow an override to change the tuple element names it inherits, so each mismatch is a compile error. The gantry constructors also take Func<(float X, float Y, float Z)> while other code uses lowercase x, y and z.

I could choose one naming scheme and apply it everywhere. But named elements in an overridable signature leave every future subclass free to drift again. So I'm dropping the names from the signatures entirely. The base class and all overrides then declare plain (float[], RobotError) and ((float, float, float, float, float, float), RobotError). Method bodies that read endPosition.position.x or axisValues.robotError switch to Item1.Item1 … Item1.Item6 and Item1/Item2, and the rz-based heading in the rotating override reads Item1.Item6. Deconstruction like var (startPos, _) still works. In the gantry constructors I'm only switching the Func parameter's element names to lowercase, and the UserCoordinateOfs accesses to .y and .z.

Any caller outside these classes that reads the old names, such as .axValues or .position.x, will stop compiling and still needs a look. The computed values stay the same. A test should check that GetEndPositionValue followed by GetAxisValue returns the same joint values as before for each robot type. It should also check that GetPositionAfterMovingInToolCoordinate still passes the error from GetAxisValue through as the second element, and puts the solved joints in the seventh inner slot.